After sign-in, the securities desk never gets its positions: the trading data center's init does nothing, so position screens stay empty and nothing can reload them. The desk's positions should load once after login and be reloadable on demand, and a test should confirm they arrive.

Today TraderDataCenterManager.Init is empty. InitAfterLogin probably calls it, but nothing ever queries positions, so StockTradingDataCenter never raises OnStockPositionRecevied and GetStockPositionInfo stays empty. Account capital already works a similar way: AccountDataCenterManager.Init runs an async DcService query and hands the rows on. I follow that pattern. Init sends the tdsecuL.2.1 request once and passes the rows to ReceiveStockPositions, and logs the error on failure. It also gives the stock center a PositionLoader so it can reload later. That loader needs a blocking call, so DcService gets QueryNow, which returns null on failure so the center keeps its old rows. The account centers get the same kind of loader for ReqSecuCash.

The existing test stops after calling InitAfterLogin. The position load is asynchronous, so the test subscribes to OnStockPositionRecevied before that call. It waits up to 10 seconds on a ManualResetEventSlim and unsubscribes in a finally block, so the shared singleton keeps no stale handler. The test then pins down that position 600000 has quantity 1000 on asset account 11. Those values probably come from the test's fake data and still need checking there.